The AuditAction lookup that turns an integer into an enum value hard-codes the numbers 1 through 9 as case labels. From 10 upward, the switch already uses the named value constants. A maintainer who changes or renumbers one of the first nine constants can leave the lookup mapping that number to the wrong action, and nothing flags it. The whole lookup should follow the constants, so each number always resolves to the action its constant defines.

Right now the switch in the AuditAction lookup has two styles. For ALTER_USER through GRANT_ANY the case labels are the literals 1 to 9. The existing comment says that from 10 up the labels are the *_VALUE constants, so those cases stay in step with the constants, and that the constants define what each number maps to. The first nine labels break that rule. If someone edits ALTER_USER_VALUE or GRANT_ANY_VALUE, the literal labels keep their old numbers and the lookup quietly returns the wrong action. I could add a test that cross-checks the literals against the constants, but simply using the constants as the labels removes the duplication at its source. It also makes the switch consistent with the rest of the method.

The *_VALUE names have to be compile-time constants to be legal case labels. The later cases already use them that way, so that probably holds for these nine too, but I still need to confirm each one is declared. If two constants ever shared a value, the compiler would reject the duplicate labels, which is a useful guard. The comment about "from 10 up" becomes out of date and probably needs rewording to cover the whole switch. A test should loop over every AuditAction, pass its value constant to the lookup, and check that the same action comes back. It should also check that an unknown number still takes whatever default path the method has now.